The MultiTerm 5 import has several faults. After the last concept entry, the closing lines of the file can be treated as another entry instead of ending the import. An index name that contains a double quote breaks the lookup for its language group. A multi-line value in the section read by a separate reader pulls its continuation lines from the wrong stream. That reader also stays open when reading fails. Dates in MM/DD/YY form come out with the year, month and day in the wrong places. All of these should convert correctly.

The entry-reading method returns null only when `entryReader.Peek()` reports the end of the stream. After the last `conceptEntry` there are usually closing lines left, so the peek still succeeds. `GoToElement("<conceptEntry>")` then runs without finding anything, and parsing goes on as if an entry had started. `GoToElement` can probably report failure by returning null. If I check that result and return null, the caller's normal end-of-entries path handles the trailing lines with no special case.

When an index type is added, the language group is looked up with `"languageGrp[language/@type = \"" + type + "\"]"`. A type holding a double quote ends the literal early, and the XPath either throws or matches the wrong thing. The other builders and client classes need the same fix for labels and texts, so I use the shared `XmlUtility.XPathLiteral`. It uses double quotes by default, single quotes when the text holds a double quote, and `concat()` when it holds both. Escaping by hand at each call site would repeat that logic, and XPath 1.0 has no escape character anyway. The reused-languageGrp behaviour stays the same. Only the way the literal is built changes.

The method that builds an item document from the section between `startElement` and `endElement` reads lines from its own `StreamReader` and calls `ReadTag`. `ReadTag`, though, reads continuation lines from `entryReader` whenever the closing tag is not on the first line. A multi-line value in that section therefore takes lines from a different stream, and both streams go out of step. I give `ReadTag` an optional `StreamReader reader = null` and read from `reader ?? entryReader`. Existing callers that parse entries keep their behaviour, and this one caller passes its own reader. One edge case stays: if the stream ends before the closing tag, `ReadLine` returns null and the loop throws. That is one more reason to close the reader in a `finally` instead of only after the loop, since today an exception leaves it open.

The date formatting branch assumes MM/DD/YY, but it parses `parts[0]` as the year and emits `parts[0]-parts[1]-parts[2]`. That turns a month into a year. The year is `parts[2]`, so I parse that and emit year, month, day. The century rule stays: a two-digit year below 70 gets "20", anything else gets "19". The comment has to change too, since its example "05/12/03" described the wrong layout. "12/03/05" should now give "2005-12-03T", and a year of 98 should give "1998". Parse errors still fall into the existing catch.

Other files change alongside this one. The CSV side removes empty language groups by walking the node list backwards by index, because removing a node while enumerating ends the enumeration. The client and definition builders switch to `XPathLiteral` as well, including one filter that used single quotes and so broke on apostrophes. Those need the `using` for the utility namespace, or an alias, which is presumably already done where it is referenced.

Tests should pin down the following. An MT5 file with closing lines after the last entry yields exactly its entries and no extra one. An index label containing a double quote, and one containing both kinds of quote, still lands in a single `languageGrp`. A multi-line value in the separately read section keeps its line breaks as "\r\n" and does not disturb later entries. The date "12/03/05" becomes "2005-12-03T", and a year below 70 versus 70 or above gets the correct century.